In the two methods that send a tagged command to the server and collect its reply lines, the local that holds the command tag (M001, M002 and so on) is named "vrij". That name says nothing about what it holds. Readers who follow the tag from where it is built, through sending, to the check that spots the final tagged reply have to work out its meaning themselves. The variable should be renamed so its name says it is the command's tag. Behaviour must stay exactly the same.

Both Opdracht and OpdrachtMetStukken build a tag as "M" plus the incremented volgnummer formatted to three digits. They send it in front of the command, read reply lines until one starts with that tag plus a space, then take the rest after the tag. The rest either ends the command with OK or is turned into an IOException through Foutmelding. The local holding the tag is called "vrij", which is unclear and doesn't describe its role. The English comment above it already speaks of "tags". I want the name to match what the code actually means: the label that pairs a command with its closing reply.

I'm renaming it to "label" in both methods. That means the declaration, the Schrijf call that sends the first line, the StartsWith check, and the Substring offset that uses the tag's length. A shared helper that produces the tag, or a field holding it, is also possible, but that changes structure. This task is only about readability. Other Dutch names such as uit, teller, delen and stukken stay as they are.

Because each variable is local to its method, nothing outside these two methods refers to it. The rename needs no other edits. The only real risk is missing one use and leaving a compile error. The worse case would be a second variable that still compiles but changes which line counts as the end of a command. I'll check that every use in both methods is switched. Existing tests that send commands and check the OK and error paths should still pass unchanged. The case worth pinning down is a literal-continuation exchange in OpdrachtMetStukken, which should still finish on the matching tagged OK.